Modifying accounts from a CSV of sAMAccountName rows is only tested with a single literal column. A value in one column may reference another column of the same row, such as "<description> lead" in title. Nothing shows that this resolves to the row's own description when applied, so a regression would go unnoticed.

CsvOfSamAccountNamesLoadsRowsAndApplies writes a temp CSV with a sAMAccountName,description header, one row for the fixture's tag-prefixed u2 account and one for nosuchaccount. It opens FormModifyAccounts for users and checks that the grid's first row shows "From CSV". It then calls Update and checks that u2's description in the directory is "From CSV". It never checks a column whose value depends on another attribute.

I'll add a title column. u2's value is "<description> lead" and nosuchaccount's is "y", so the unknown account still has a value in every column. After Update I assert that u2's title reads "From CSV lead", which shows the placeholder took the row's description rather than the account's old one or the literal text. I'm leaving the grid assertion on description alone. The title cell probably still holds the raw template before applying, so I check the stored value after Update, where substitution has to have happened.